When the root object is torn down, some grandchildren stay attached and get destroyed along with the root, even though they are still held elsewhere. Every grandchild should be detached before the root goes away, so that objects still referenced are not lost.

Before destroying m_root, the code walks each child and sets parent to null on each of that child's grandchildren, so objects still referenced elsewhere survive. The inner loop runs j upward from 0 while comparing against child.childCount. Every detach removes an entry from the child's list, so the remaining grandchildren shift down one index and childCount drops. Incrementing j then skips the one that moved into the detached slot. With two grandchildren only the first is detached, and in general about half remain attached and are destroyed with the root. The comment even admits this.

Walking j from childCount - 1 down to 0 fixes it. Removing the last entry leaves all lower indices where they were, so every grandchild is visited once. Re-reading GetChild(0) until childCount reaches zero would also work, but the reverse loop keeps the existing shape and the null check. The outer loop over m_root's children never detaches anything, so upward iteration is fine there. I also need to update the comment to match. A test should build a root whose child has three or more grandchildren, tear it down, and check that every grandchild has a null parent and is not destroyed.